The codebase still uses the old VELVEREL root namespace throughout. We want every project, including this controller, to live under the new QB root instead. That way names stay consistent, and code referencing QB.* types compiles against a single, coherent namespace hierarchy.

This controller is declared in VELVEREL.Core.Controllers. It pulls in VELVEREL.Core.ViewModels, VELVEREL.Fx.Applications.Commands, VELVEREL.Fx.Applications.Services, VELVEREL.Main.Business, VELVEREL.Main.Services, VELVEREL.Main.Views and VELVEREL.Model. The rename to QB touches the whole solution, so this file's namespace and imports have to move with everything else. If they don't, these usings will point at namespaces that no longer exist and the build breaks. The fix is a mechanical prefix swap with no behaviour change. The Export and ComVisible attributes and the class body stay as they are.

I prefer renaming the declarations themselves over adding aliases or keeping a VELVEREL shim. A shim would leave two names for the same types.

Fully qualified references elsewhere, such as the PleaseWaitWindow construction, also need updating. I should search the whole project for any remaining VELVEREL strings. That includes XAML, MEF contract names and reflection-based type lookups, which the compiler won't catch.

The check is a full solution build. I also want a quick run to confirm MEF still composes the exported controllers.